Event countdowns show the wrong time on devices that are not set to UTC. An end time like "2030-01-01T00:00:00Z" is meant as UTC, but the hours shown on the event category item are off by the device's UTC offset. The countdown should show the true time left, whatever zone the player's device is in.

UI_Item_EventCategory parses category_end_time with a plain DateTime.Parse. For a string with a "Z" marker or an offset, that gives back a local time. The end date is compared with UtcNow, so on a device in, say, Asia/Jakarta the difference picks up the zone offset and the timer_hour text is wrong. The fix is to pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. A time with a marker or offset is then converted to UTC, and a bare time is taken as UTC rather than local. I prefer this over reworking the comparison to use local Now, because the end times from the server are plainly UTC. The existing catch that sets the end to now on a parse failure stays as it is, and I'll reword its comment to cover the new handling.

The test sets TZ to Asia/Jakarta and clears TimeZoneInfo's cache. It loads the main menu from the web stubs and sets the first event's end time to a UTC "Z" string. It then opens the event panel and compares timer_hour with the hours of the real UTC difference. The TZ variable has to be restored in a finally so other tests aren't affected. The minutes could tick over between the two readings, but comparing only hours makes that unlikely to matter.